The host's "touch" command assumes a car is always present through the controller's static instance. In scenes without a car, or when that instance is stale from an earlier scene, it fails or acts on the wrong object. It should find the car in the current scene, or say plainly that there is none.

Today Touch reads CarController.instance.gameObject and broadcasts OnTriggerEnter2D and OnCollisionEnter2D to that car and its children, passing an object tagged with the given tag. It uses an active object not under the car if one exists, and otherwise makes a new GameObject with that tag. The static instance is probably set in the car's Awake and never cleared. Tests now reset the engine and open scenes one after another. So instance can be null in HomePage or Splash, or can point at a car left over from the previous GamePlay load. A null one throws a NullReferenceException, and a stale one sends the message to an object outside the loaded scene.

I look the car up with FindObjectOfType<CarController> each time, so it always comes from the current scene. When none is found I print "no car in this scene" and return, not crash. Clearing instance on reset would also work, but it depends on lifecycle code elsewhere. A test should open GamePlay, run "touch coin", and check that the coin count goes up.